In the hammer pose script (`CekicDurus`), the local variable that caches `transform.position` has a name meaning "current tip". It is really the hammer's own pivot, and it sits right next to `uc`, the actual tip transform. That makes the hold and two-hand steps easy to misread, for example taking the length as tip-to-tip. It should have a name that says it is the root or pivot. Behaviour must not change.

In `CekicDurus`, after the optional strike rotation is applied to `transform.localRotation`, the code stores `transform.position` in `mevcutUc`. Later steps use it as an anchor. The hold blend (`wBekle`) measures `boy` as the distance from it to `uc.position`, plus a scale-dependent offset. It builds a horizontal direction away from `kalca`, and computes the clamped cosine `coz` from its height above the animator root. The two-hand blend (`wIki`) takes the vector from `solEl` to it. In each of these it is the hammer's own origin, the end opposite `uc`, yet the name says "tip". The confusion is real because `uc` also exists. Someone reading `Vector3.Distance(mevcutUc, uc.position)` could think it measures tip to tip, which makes no sense.

I'm renaming it to `kok` (root) and leaving every expression the same, so the numbers cannot shift. I'm not reading `transform.position` directly at each use. The cached value is taken once, after the rotation is applied. The strike block between the caching and the hold step still needs a look for anything that moves the transform, because if it does, re-reading could change results. The rename has to reach every reference, including any inside the strike block. Compiling will catch a missed one, since the old name will no longer exist. There is nothing new to test. It is enough that poses in hold, strike and two-hand modes match what they were before.